The network-sharing adapter list, and several other pipe-reply checks, run on bare numbers: a media type of 6, priorities 0 to 4, and "Command == 0" for success. The comment on the priority list is also wrong. It says MediaType 6 is Wi-Fi and gets priority 0, but the list actually puts a PPPoE-style connection first, then Ethernet, native Wi-Fi and wireless WAN. Please make these checks read in terms of what the values mean, and correct the comment. Sharing order and reply handling must behave exactly as they do now.

Today the adapter loop builds a `DEVICEINFO_P` list from `devInfoList`. A device whose `MediaType == 6u` gets priority `0u`. Every other device is classed by `ndisPhysicalMedium`: `_802_3` gets 1, `Native_802_11` gets 2 and sets `IsWiFiSupport`, `WirelessWAN` gets 4, and Bluetooth is handed 3 but then skipped with `continue`, so it never enters the list. The header comment calls MediaType 6 Wi-Fi, which contradicts the native 802.11 branch further down. Later, the sharing result counts as success only when `infodata.Command == 0`. None of these numbers say what they stand for.

The priorities are not arbitrary. They follow the order of the sharing providers, so I want each priority to be the provider enum value itself (PPPoE, LAN, Wi-Fi, BT, 3G) cast to `uint`. I prefer that to a set of private constants in this file, because then the sort order and the provider identity cannot drift apart. In the same way, 6 becomes the PPPoE member of the netcon media-type enum, and 0 becomes the named success reply. The whole point is that behaviour stays the same, so I still have to confirm that each enum member's value equals the literal it replaces: PPPoE provider 0, LAN 1, Wi-Fi 2, BT 3, 3G 4, PPPoE media type 6, success reply 0. If any one differs, the sort order or the success check changes without any visible sign.

Edge cases stay as they are. Bluetooth still takes `continue`, so the priority set for it remains dead. The closing `else` branch for other media is left alone. `IsWiFiSupport` is still set only in the native Wi-Fi branch. The cast on `NAMEDPIPE_RE_SUCCESS` has to be `(int)` so it compares cleanly with `Command`. I'll also rewrite the comment to describe the provider order accurately, and drop the fixed "3" from the Bluetooth note.

The same literal-zero success check shows up elsewhere. It appears in the USB-charge pages, in the library routine that reads DEVICEINFO records when `Data > 0`, and in the themes-label check. That last one also tests `State & 0x4`, which I'll express as the DiscreteTablet sensor-mode bit after confirming it equals 4. A test should pin down each enum value against its old literal. It should also feed in a mixed adapter set (PPPoE, Ethernet, Wi-Fi, WWAN, Bluetooth) and check that the sorted result comes out in that order, with Bluetooth absent and `IsWiFiSupport` set.